Clan UI code reaches clan data through a mix of names for the same slots. Some places use ClanData.FightTeamBase or FightTeamMemberBaseDic, others use ClanData.CmdType.FightTeamRequest, EClan.Clan_BaseData, E_ClanData.CDT_BASE or ClanDisplay.Base. This makes the code hard to read and easy to get wrong. All clan views should read base, member, event and request data through one consistent set of keys on ClanData.

In this view, OnButtonInvite and OnButtonRecruit read the team's base record with GetData<CMD_G_FightTeamBase>((int)ClanData.FightTeamBase). They then compare nMember against the upgrade's iPeopleNum. InitDisplay indexes CurrentClan with ClanData.FightTeamMemberBaseDic to get the member map. Other clan views and dialogs use different enums for the same slots, including EClan, E_ClanData, ClanDisplay and ClanData.CmdType. I am settling on short names held directly on ClanData: BASE, MEMBER, EVENT, REQUEST and PLAYER. In this file that means swapping FightTeamBase for BASE and FightTeamMemberBaseDic for MEMBER.

The logic stays the same. The capacity check, the null check on dictMember and the call to UpdateDisplay are untouched. I could keep aliases for the old names, but that would keep the confusion alive, so I am replacing every use instead. The sibling views need the same edit: ClanViewInfo, ClanViewCrusade, ClanViewEventLog, ClanWndView, ClanDlgSpot, ClanDlgAnnounce, ClanDlgInvite and the member entries. The risk is that a new constant maps to a different index than the name it replaces. A check should confirm that BASE, MEMBER and REQUEST resolve to the same slots the server handlers fill, so that the invite and recruit limits and the member list still show the right data.